The first-time configuration tool works, but its local variable names say nothing about what they hold. Processes are called instance1, instance2, instance4 and iinstance4, and writers and strings are called invalidz, invalid4 and bo. Reading Main, PushTestFile and the recovery check means tracing each name back to the command it runs. I want these locals to carry names that say what each one does, such as the adb devices query, the push, the two reboots, the batch-file writer and the push report. Behaviour must not change at all. This is purely so the next person can follow the flow without decoding it.

Main starts by writing any download exception to Urgent.txt through a writer named invalidz. It then runs "adb devices" through cmd.exe in a Process named instance4, reads standard output to the end, and decides a device is present if the output contains a tab. That process is only waited on and closed at the very end of Main. PushTestFile writes push.bat with a writer named invalid4 and runs it as iinstance4. It reads standard error into bo and checks for "bytes". The recovery step uses instance1 for "adb reboot recovery", another instance4 for the second device check, and instance2 for "adb reboot".

The problem is only naming. The numbers don't follow any order: instance4 shows up in two methods, and there is no instance3. The double-i in iinstance4 reads like a typo, and it is unclear what it is meant to signal. A reader has to look at each Arguments string to know which process is which. Worse, names like invalidz and invalid4 suggest a link to invalid.txt, and there is none. The writer for Urgent.txt should be called urgent, and the one for push.bat should be pushBatch. For the processes I'll name each after its command: adbDevices, push, rebootToRecovery and rebootToAndroid. bo becomes pushReport, because it holds adb's transfer summary from standard error.

I could go further and pull the repeated Process setup into a helper, since five blocks set the same StartInfo flags. I'm holding back on that. It would change where WaitForExit and Close happen, and the ordering here matters. In Main the device-check process is deliberately left open until after the whole PushTestFile chain returns. The recovery reboot is started, then the user presses Enter, then it is waited on. A helper that waits right away would quietly change when the user sees prompts. Renaming alone keeps every call in the same place and order.

Some things stay exactly as they are. I'm leaving the odd "cmd.exe." file name, the leading space in " /C ...", the irregular indentation in PushTestFile, and the `deviceListed == true` comparison. Fixing any of them would mix behaviour or formatting changes into what should be a pure rename. The writer named invalid, which creates invalid.txt, already matches its file, so it keeps its name. The local output in Main and the output and deviceListed locals in the recovery method also keep their names. Each adbDevices is a local in its own method, so using the same name twice causes no clash. I do need to check that no new name shadows a field or another local in the same scope. In Main, a local called adbDevices or urgent must not clash with anything declared earlier in the file. That part isn't in the hunks, so I'll confirm it when I build.

Every use of each renamed variable has to be updated, including the WaitForExit and Close calls that come long after the declaration. In Main that is at the end of the method, after the comment about PushTestFile. If I miss one, the build fails, so the compiler catches it. The comments already describe behaviour, not variable names, so they stay valid.

This project probably has no tests. If one gets written, it should check that nothing observable changed. The same commands should run in the same order, the prompts should appear in the same order, and the same files should be written: Urgent.txt, push.bat and invalid.txt. Success should still be decided by a tab in the adb devices output and by "bytes" in the push's standard error. A clean build plus one manual run-through with a device attached is the practical check.